In the pet selector, switching back to a pet whose model is already cached can raise a duplicate-key exception when that pet's load callback finishes. That breaks character display. A load result for an already-cached pet should be dropped quietly so browsing back and forth stays stable.

Right now LoadCharacterComplete returns early only when the finished file no longer matches mNowLoadingFileName. If the user moves away from a pet and then comes back, a late callback for that file can arrive after the model has already been stored in mStandbyModels. It then passes the name check, instantiates another mCharacter and calls mStandbyModels.Add, which throws on the duplicate key. The existing comment says the early return prevents double loading, but it only guards against a stale file name. It does not guard against a file that is already cached.

I'll extend the early return to also bail out when mStandbyModels.ContainsKey(file). That avoids the throw and skips a wasted Instantiate. I'm choosing this over switching Add to an indexer assignment, because overwriting would orphan the earlier GameObject and push a duplicate into mStandbyOrder. I still need to check that the path which shows a cached model sets mIsLoadPetComplete itself. A test should fire the completion twice for the same current file and expect no exception, a single cache entry and a single mStandbyOrder entry. I'll also update the comment.